The .NET client samples check every IMSApi call by comparing its return code with a bare literal 0, and treat anything else as an error for printErrorText. The meaning of "success" therefore sits in a magic number repeated across many files. I want every such check to use the API's own named success code instead. Readers then see what the comparison means, and the samples show users the intended way to test a result. Behaviour must not change: a success code still prints the results, and any other value still prints only the error text.

Today each command handler in these sample clients calls an imsapi method such as setupAttachPreSetup, shipSendLot, shipGetShippingLotInfo or setupCheckPreSetup. It stores the int it returns and then branches on a literal comparison with 0. On a nonzero value it calls printErrorText. Otherwise it prints the result values, or the JSON in the clientapi handlers. The same pattern turns up under several variable names: result, rc, ret, retVal and i_result. In some handlers the failure branch also returns early, so the out or ref arrays are never read.

The trouble is not a wrong result. The success code is a bare number scattered through dozens of call sites, and it says nothing about where that value comes from. These files are what integrators copy from, so they should show the check against the API's named success code, RC_OK on IMSApi. Before I touch anything I need to confirm that this constant exists and holds exactly 0. If it held anything else, every branch would flip its meaning. I also need to confirm it has a type that compares cleanly with the int results, so nothing quietly widens or fails to compile.

I'll make a purely mechanical swap of each "!= 0" for "!= IMSApi.RC_OK" and leave every branch body as it is. I thought about a small helper, something like isOk(result), in a shared base class. That would hide the very comparison the samples exist to show, and it would be a new thing for readers to learn. Another option was a local constant in each file, but that would just move the magic number somewhere else. Using the API's own name keeps the samples honest and easy to search.

Namespaces need some care. Most files resolve IMSApi through their existing using directives. At least one file probably lacks a using for com.daltenor.mes.imsapi.domain.container. There I'll write the fully qualified name rather than add a using that might bring in other names that clash. I'll have to compile each touched file to catch any I miss. The comments next to these checks talk about "non-zero" and "zero". If RC_OK is 0 they stay accurate, so I'll leave them alone and not spread the edit further.

More files than these few use the same literal check. I'll search the whole client project for every comparison of an imsapi return value against 0 and convert those too, so the style stays consistent. I must not touch comparisons of 0 that are not return codes, such as loop indices or array lengths. Those need a look one at a time rather than a blind replace. A handler that tests result == 0 for the success path, instead of != 0, would need the mirrored change.

Testing should pin down two things. First, RC_OK equals 0, which guards the equivalence that this whole change relies on. Second, with imsapi stubbed, a handler whose call returns the success code prints its result output and never calls printErrorText. Any other code must lead only to printErrorText with that same value, and for the handlers that return early, no array output. One or two representative handlers from the setup, ship and clientapi groups should cover the pattern without repeating the test in every file.